The splash screen loads and places the images twice at startup: once when the form is constructed and again when it loads. It should load them only once, and the progress ring should still keep updating while that happens.

Right now the SplashScreenForm constructor calls LoadAndPlaceImagesAsync without holding on to the result. SplashScreen_Load then starts the timer and calls LoadAndPlaceImagesAsync a second time, awaiting that new call. So the preload work runs twice, and there are two concurrent passes over the image folder and over belrorioImagesMemoryCache. I could delete one of the two calls. But the constructor's call starts the work early, and the Load handler's await is what keeps timer1 ticking the ring through the wait. I'd rather keep both roles.

My plan is to store the Task the constructor starts in a field and have SplashScreen_Load await that field. The handler stays async void because it is an event handler. If the task has already finished by Load time, the await returns at once. A test should capture console output during startup and assert that exactly one "Preloading images from: " line appears. It should also confirm that the ring still reaches 100 and that the splash closes.